Uploading a file to Evernote from a stream that hands back its bytes in pieces, rather than all at once, stores a file that is incomplete or corrupted. An upload should carry every byte of the stream, whatever the stream type.

When the Evernote provider uploads, it allocates a byte array of targetDataStream.Length and fills it with one Read call. That one call is expected to return everything, and its return value is ignored. Stream.Read only promises at least one byte when data remains. So a network, wrapping or buffered stream can stop early, leaving the tail of the array zeroed. That zeroed buffer then goes to the MD5 computation that follows and is uploaded as if it were whole. I'll loop instead: read into the array at an offset of bytes-so-far and add each return value, stopping once the array is full or Read returns 0.

I'm not reaching for CopyTo into a MemoryStream, because the code already relies on a seekable stream with a known Length and reads into a fixed array. If the stream ends early, the loop stops rather than spinning. For the test, I'll upload through a stream that returns only a few bytes per Read and check that the download matches the source exactly.